When I open the change popup on the second ring slot, the inventory side shows the wrong item. It shows the stored first ring: the same name, level, tier colour, effects and sprite I'd see for ring1. A ring stored for the second slot never appears. If no first ring is stored, the popup even says there is nothing to swap in, although a second ring is waiting. The ring2 popup should show the ring actually stored for the second slot, with the second ring's picture, so players can compare it before equipping or discarding.

In the ring2 branch of the change popup, the inventory half reads the same Inven_ring fields as the ring1 branch. That covers the sprite (ImageManager.Instance.RIng[0]), the tier switch on Inven_ringMaxLevel, the name text built from Inven_ringCurrentLevel and Inven_ringName, the "강화레벨 (x/y)" line, and the added-effect loop over Inven_ringAddEffectNumber and Inven_ringAddEffectCount. It also covers the NoInvenJangbi_OB check on Inven_ringName and the NoInven_Ganghwa_OB check comparing Inven_ringCurrentLevel with Inven_ringMaxLevel. The comments even describe this as intentional: one shared inventory ring for both slots. The equipped half of ring2 already uses ring2Name, so only the stored side is mixed up.

The cause is that the game now keeps a separate stored second ring, and the equipment tests treat Inven_ring2 as its own slot. They set Inven_ring2Name and Inven_ring2MaxLevel, open the change popup for ring2, and expect the stored name to appear with NoInvenJangbi_OB inactive. With the current code, the popup reads Inven_ringName instead. That field is empty once the first ring has been equipped, so the "no item" overlay shows. I need every inventory read in the ring2 branch to move to the Inven_ring2 fields. Switching only the name or the empty check would be wrong, because then the tier colour, level, effects and max-level flag would still describe a different ring.

The code suggests another route: its own comment says the ring2 inventory block mirrors the ring1 block and changes must be copied over. That invites pulling both into one helper that takes the field set as input. I'm not doing that here. The fields are separate public members rather than a struct, so a helper would need either many parameters or reflection. The rest of this popup is written as repeated per-slot blocks. I'll keep the mirror structure, point each read at the ring2 fields, and update the comments. The ring2 comment will say it mirrors ring1 on the Inven_ring2 fields, and the ring1 comments will stop claiming the inventory ring is shared. For the image I'll use RIng[1]. I still need to confirm that ImageManager's ring array actually has a second entry, or this will throw.

Edge cases carry over unchanged from the ring1 logic. A MaxLevel outside 10, 20, 30 and 50 falls to the default case with no colour tag. Effect entries whose count is 0 are skipped. Effects 0 through 4 add the square of the current level to the count, 5 prints with one decimal, and 6 and 7 print as percentages. NoInven_Ganghwa_OB turns on whenever the current level is at or above the max. For an empty stored slot where both are probably 0, it shows together with NoInvenJangbi_OB, the same as for ring1. The loop bound uses Inven_ring2AddEffectNumber.Length while indexing Inven_ring2AddEffectCount. I should check that DataManager sizes those two arrays the same way it does for the first ring.

Other code outside this popup probably needs a look too. Jangbi_Change and Inven_Jangbi_Delete must act on Inven_ring2 when the ring2 slot is selected, and the tests expect the stored name to be cleared after equipping or discarding. Whatever writes Inven_ring2 in the first place should also be checked, since the gacha tests count it among the stored slots. The enhancement popup's stored-slot chance and cost should also be checked for ring2.

A test should go through each slot in turn, ring2 included. For each one it should store an item, open the change popup, and check three things: Inven_Jangbi_name contains that item's name, NoInvenJangbi_OB is inactive, and after Jangbi_Change the equipped ring2Name and ring2MaxLevel carry the stored values while Inven_ring2Name is empty. A useful extra check would give Inven_ring and Inven_ring2 different names and confirm that the ring2 view never shows the first ring's name.